Event analysis aborts when a log entry has an empty (NULL) Reason field, because reading that field throws while counting references. Such entries should still be mapped and counted like any other, so a single incomplete record no longer stops the whole analysis.

Today both places that count references, the mirror-map branch and the loop-map branch, read eventReader["Reason"] with a direct (String) cast before passing it to GetReferenceCount. When the database column is NULL, the reader returns DBNull rather than a string, and the direct cast throws an InvalidCastException. The per-entry counting then never happens, and the run probably dies there. Switching to an "as String" conversion turns DBNull into null instead of an exception. I prefer that over an IsDBNull check at each call site because it is a one-line change in both places. Convert.ToString would also work, but it hands back an empty string rather than null.

The real edge case is what GetReferenceCount does with null. I still need to read it and make sure it neither dereferences the argument nor parses it unguarded. It should fall back to a sensible default count, most likely one timeout per entry. A test should feed a NULL Reason through both the mirror and the loop paths. It should confirm there is no exception, that CountRefs receives the default count, and that iTotalRefs still increments.